The CPU details dialog shows wrong or missing values on many machines. When an optional WMI property such as LoadPercentage, Role or Version comes back empty, reading stops and every later field stays blank. 64-bit and ARM processors show "Unknown" for the architecture. Family names are wrong. The power-management capability overwrites the PNP device ID. The L2 cache size is replaced by whatever cache level is enumerated last. Clicking Get again while the queries run starts them a second time. Each field should show the right value, or stay empty when it is missing.

GetCPUInfo loops over the Win32_Processor instances and fills each text box in turn, all inside one try. Most fields use mo["X"].ToString(). When the property is null, that throws, the catch takes over, and nothing after that point is filled. DataWidth, Description and DeviceID try to guard against this by comparing ToString() with null. That test can never be true, and the call throws first anyway, so the guard does nothing. The fix is to test the value itself for null and to use ?.ToString() everywhere else. A missing value then becomes an empty box, and the loop goes on to SystemName and the other fields after it. The same goes for Name, which is trimmed: that needs ?.Trim(). I leave the (ushort) unboxing casts as they are for now.

The architecture table only covers codes 0 to 3, so x64 (9), ARM (5), ia64 (6) and ARM64 (12) all fall to "Unknown". I will extend the table to index 12 and fill the unused codes 4, 7, 8, 10 and 11 with "Unknown". The bound becomes 12, and any higher code still shows "Unknown".

Family has a deeper bug. The code indexes sFamily directly by the family code, up to 54. But the codes start at 1 and have gaps (24 to 28, 32 to 36, 48, 64 and up), so even a code inside the range gets the wrong name. I could pad the table out to 320 entries, but that is hard to read. I prefer a parallel int array of codes in the same order as the names and a lookup with Array.IndexOf. A code that is not in the list gives -1 and shows "Unknown". The two arrays must stay the same length and order, so I will check that the code list matches the 55 names.

The power-management loop writes into txbPNPDeviceID, so it overwrites the PNP value that was just set. That needs its own read-only text box and label in the designer section, placed below the existing rows. To make room, btnGet moves from y 407 to 428 and the client height goes from 442 to 463. The tab indices continue after label7. Like the other multi-value loops, the box keeps the last capability enumerated.

The later Win32_CacheMemory query overwrites txbL2CacheSize with the MaxCacheSize of every cache instance, and it cannot tell L2 from L1 or L3. The processor's own L2CacheSize should win. The cache value is only a fallback, used when the box is empty or "0". I also want the button disabled around GetCPUInfo. Application.DoEvents runs inside the loops, so a second Enter or click could otherwise start the queries again while they are still running. The board and BIOS readers in the motherboard and system-info forms have the same Trim and ToString problems, plus an unchecked ReleaseDate Substring. They need the same null handling, and the date should only be formatted when it is present.

The tests should cover these points. Family should show a real name such as "Pentium Family". L2 should stay at the processor's 512. PNPDeviceID should stay "Unknown", and the new capabilities box should show "Enabled". A second case should use architecture 9 and blank LoadPercentage, Role and Version. It should expect "x64", empty boxes for the blank values, no message box, and SystemName still filled, which proves the loop no longer stops at the first missing value.